Opening an already-downloaded document in the browser page still goes through a filename that is recomputed from the document record. It should open the file at the path the document is actually stored at, so locally saved documents display reliably.

At present, when a local document exists, the page asks _localDocumentService.GetFilename(localDocument) for a name and passes that to _documentSourceHelper.OpenInWebView. The same derived name is also the fallback for the extension when fileExtension is null. The local document record already carries LocalPath, so the derived name is a second, indirect way of locating the same file, and it can probably drift from where the file really sits. I want the web view and the media-type detection to both use localDocument.LocalPath directly.

OpenInWebView needs to accept a flag saying the argument is already a full path rather than a bare filename. That overload and its handling still need a look to confirm it turns the path into a UrlWebViewSource, since FilePath is read from that cast and would otherwise be null. DownloadInformation and the menu actions stay as they are. A test should check that DocumentSource points at LocalPath and that DocumentMedia comes from LocalPath's extension when fileExtension is null.